The nested record type inside DocumentTab that holds undo entries has a name that says nothing about its purpose. Every place that builds or clears an undo list, including the replace-all path and the replace-next path, has to spell out this opaque type. That makes the undo bookkeeping hard to read and easy to misuse. The record type should have a name that says it is an undo record, and every use site should refer to it by that name. Behaviour must stay exactly as it is.

The replace-all path removes the document's entry from LAKGEIKPHFMFMAJBFOBDPMMICCMGHPOADNAM. It then resets PNCDMIGAAMBGMOHLJDILBLAEILDIPHDEJLNE to a fresh list of DocumentTab.HDODLGKGFMNGMHIECCOPBDAAEKCDIJOCALHD, clears ECFMMDFDKDPHIDCOOAFFHJOKPFFMNLNKPKBO and calls KGHELKCNLNHDGPPGJBGPIIHGCPGJGGOBOLIN(false). For every replaced occurrence it adds a default-constructed marker with an empty HFHMCJKCPDPMCJBMNFAALGKEAPCPFDJNIJIA, so the list count equals the number of replacements. The replace-next path builds the same list, adds one default entry, and after the replace passes it to BDCLLHJJANBCIDKFHGPDLBIJHICDCGOPKMEK. The type name says nothing about any of this, and it clearly stands for one undo step.

I want a pure rename of the nested type to DocumentTab.UndoRecord. The alternative the code suggests is adding comments at each use site. That would repeat the explanation wherever the type appears and still leave the name unclear, so renaming the declaration once is cleaner. Because it is a value type used through default(...), the fields, the default values and the list handling all stay the same. Only the type name in each declaration, list construction and default expression changes.

Other places also have to change: the declaration inside DocumentTab, and probably other use sites such as the undo list handling and the consumer behind BDCLLHJJANBCIDKFHGPDLBIJHICDCGOPKMEK. I still need to look at those. The compiler will catch any reference I miss. A test should pin down three things: replace-all still produces one marker per replaced occurrence, replace-next still submits a list with one default entry after the replace, and undo after either operation restores the original text.